The test suites each find the gateway's test merchant keys in their own way. The Alipay tests walk up from the assembly directory looking for All.slnx and strip the PEM header lines themselves. The Fakes tests build a relative "../../../../.." path from the bin folder. Other tests call the shared key helpers again for every client they build. The gateway URL also has its own fallback in the Alipay tests. There should be one shared place that supplies the gateway URL and the key bodies, so no test depends on the output folder layout or repeats key parsing.

AlipayTests keeps its own Gateway field. It reads BELVONO_GATEWAY_URL and falls back to a fixed local address. It also has a Key helper that climbs from the assembly's directory until it finds All.slnx, reads a file under stubs/BelvonoGateway/keys, and drops lines starting with "-----". The shared Keys class in Tests.BelvonoApi already has GatewayUrl, Gateway(file) and Body(...), and a FindRoot. ProgramsTests wraps those in a private Key helper and a Url field. The BelvonoApi tests call Keys.Body(Keys.Gateway(...)) inline each time, and the model tests do so for the gateway public key. FakesTests hard-codes a relative climb out of bin/Debug/net48. That path breaks as soon as the build output moves.

I'll add two static readonly fields to Keys, MerchantPrivate and GatewayPublic, built from Body(Gateway(...)) and read once. Every caller can then use them. AlipayTests will point Config.serverUrl at Keys.GatewayUrl and take the key bodies from Keys. FakesTests will pass Keys.Gateway("merchant_private.pem"), the file path, because that client signs from a file. One model test does the same for its private key. The other option is to keep per-class helpers that call into Keys. That still leaves several ways to reach the same files, so I won't do it. I still need to check that the shared body stripping gives the same string as the old Alipay helper.

NoAnswerGivesMinusTwo currently resets the URL in a finally block. xUnit builds a new test class instance for every test, so the constructor sets Config.serverUrl again before the next test runs. I can drop the try/finally and leave a comment that says so. The tests already assert the expected response codes, so after the switch they should still sign and verify against the gateway with the shared keys.